Several shape renderers in the preview place bulbs wrongly in ordinary use. If an arch or shooting post has ChannelsPerSegment set higher than the number of channels assigned, for example 4 with only three channels, its bulbs cannot be built and not every channel lights. A wreath drawn by dragging up and to the left does not sit in the square between the drag's start and end. In a rectangle, the channel order does not carry over from one column into the next. Each of these should behave correctly so previews match the real layout.

For the arch and the shooting post, the group count is currently paths.Count divided by ChannelsPerSegment. With three channels and a segment width of 4, that integer division gives 0. The next step divides the bulbs that fit by that count, totalBulbsThatFit / groups for the arch and bulbsThatFit / segments for the post, so building the bulbs fails before any channel gets a bulb. I plan to clamp the width to a local channelsPerSegment, the smaller of ChannelsPerSegment and paths.Count, and use it everywhere the width is used, including the arch's pathIndex in both directions and the post's index into orderedChannels. I do not want to change the user's setting itself. The clamp only applies while the bulbs are built, so the stored value stays as the user set it. I am also disposing the paths, pens and matrices these renderers leave open while I work in them.

The wreath and rectangle fixes are in their own renderers. For the wreath, dragging up and to the left probably leaves the bounding square computed from an unnormalised start corner. For the rectangle, the channel index probably restarts at the top of each column, when it should continue from the column before.

The tests should check the outcome, not the arithmetic. The first is a theory over both renderer types. It sets ChannelsPerSegment to 4 through reflection, assigns channels 0 to 2, and checks that every channel path has points. The wreath test drags from (0.6,0.6) to (0.3,0.2) on a 500×500 canvas. It checks that the bounds fit the 150-pixel square at 150,150, with one pixel of slack. The rectangle test checks the top bulb of the first column at (102,102) and of the second at (106,102). These should be channels 0 and 1, because with bulb size 4 and no separation, 49 bulbs fit in a column.